The IPC diagnosis page names its parameters by bare code, such as "C3", without a sub code. The parameter monitor fails to bind such clients, so those values never show. A bare code should bind as sub code 0. The host also needs to be able to read which device the monitor was initialized with.

Today Bind parses client.ParameterId with ParameterId.FromIdString. When that yields null, the parameter stays null and the client goes down the not-found path. The IPC diagnosis page writes codes as "C3" with no sub code, and FromIdString probably returns null for that form. So every such client ends up unbound. The smallest fix is to keep the first parse and, only when it gives null, retry with ":0" appended. Ids that parse now keep their meaning. An id that is garbage either way still yields null and takes the same not-found path as before. I prefer this to changing FromIdString itself, which other callers probably rely on. The diagnosis page and its tests also need to know which device the monitor was initialized with, so I add a read-only Device property that returns the stored field.

A test should check that a client named "C3" gets bound to the parameter the parameter manager returns for that device. It should also check that Device is the device passed to Initialize.